Importing objects from a MOB file, or importing just the type list from one, leaves the entity type tree in the editor showing the types from the previous list alongside the new ones. After an import, the tree should list only the types that were imported, so users aren't offered stale entries.

Both import handlers replace entTypeList with a fresh EntityTypeList, load it from the MOB file, and then call FillTreeView on typeView. FillTreeView probably adds nodes under the root rather than rebuilding it, so whatever sat under typeView.Nodes[0] before the import stays there. My fix is to clear the root's child nodes right before FillTreeView in both handlers. I'm not making FillTreeView clear the tree itself, because it may be used elsewhere in a way that expects it to add; that still needs a look.

In the editor test I'll add a "boulder" type in category "stone" to the existing list and fill the tree before clicking menuImportObjects. After the click, I'll collect the Tag of every grandchild under the root. Sorted, they should be exactly "rock.ini" and "tree.ini", with no boulder.